Peak-flow subcatchment runoff comes out wrong depending on the project's unit system. SI projects get their rainfall treated as inches and their flows scaled to cubic feet per second. Imperial projects are left unconverted. Both unit systems should produce correct runoff. Today the exported peak-flow series is wrong for every project that has a unit system set.

The runoff calculation in PeakFlowSubcatchment works internally in metric. Lagged rain depth in mm, times area in hectares, times the impervious fraction, times 10 gives m³. That is divided by the step minutes and by 60 to get m³/s. Two places adapt this to the project's units. The first is the block that picks `num` (35.3147, ft³ per m³) and `num2` (acres times 0.404686 to get hectares). The second is ToMetricRainfall, which multiplies by 25.4 to turn inches into mm. Both conversions belong to imperial input and output. Yet both are guarded by `UnitSystem == FieldCatalog.TUnitSystem.SI`. So SI projects get converted and imperial ones don't. The fix is to negate the comparison to `!=` in both places. I'll also correct the comment so it says imperial results are scaled by 35.3147. I'm keeping the null-project check as it is.

Negating the test means any non-SI unit system is treated as imperial. If the enum has more than two members, that needs checking. A null project still falls through to whatever the else branches do, and I haven't changed those. A test should fix, for one known rainfall step and area, the expected m³/s value for an SI project. It should also fix the ft³/s value for an imperial project that uses inch rainfall and acre area.